The Nodes business file in GALREVAN.FileManagementService pulls in several namespaces it no longer uses: Syncfusion.XlsIO, import/export entities and constants, and search core types. This clutters the file and ties it to libraries it doesn't need. Please tidy the using directives so that only what the file actually uses remains.

The file opens with a long list of using directives. Several of them look stale: Syncfusion.XlsIO, S_ERP.FileManagementService.Entities.NodeEntities, the ImportExport node entities, GALREVAN.SearchService.Business.Core, the static import of IndexDefines, the background-process ImportExport constants, and GALREVAN.FileManagementService.Common.Constants. The Excel and import/export logic probably lives elsewhere now, so these references only add noise. They also give the file a dependency on Syncfusion that it doesn't need. I plan to remove just those directives and keep the ones the remaining code plausibly uses, such as Nest, the interceptors, and Framework.Entities.

The risk is a type that still resolves only through one of the dropped namespaces. The static IndexDefines import is the likeliest, because its members would be used without a qualifier. I still need to search the file body for unqualified uses before removing each one. No behaviour changes, so the test is simply that the project builds cleanly and the existing tests still pass. Nothing else needs to change alongside this.